The decoder message types such as TvpEulPhyInfo now live in NORRIRA.Decoder.Messages.BraneNia rather than the SonyEricsson namespace. This EMP refinement handler must build against the new location without any change to when it produces output.

The handler imports NORRIRA.Decoder.Messages.SonyEricsson to get TvpEulPhyInfo. It gates all work on InformationElement.IsNotNullAndInContext(LatestHspaSessionType) together with msg.TryDecodeMessage(). Only then does it look at OptionalPhyInformation2. Switching the import to the BraneNia namespace is the main fix. The bare name InformationElement is already fragile here, though. The file imports NORRIRA.InformationElement as a namespace and also NORRIRA.Domain.Refinement, where a type of that name lives. The new import probably makes that ambiguity fail the build. Adding an alias, as one sibling file does, would also work. I would rather fully qualify the call as NORRIRA.Domain.Refinement.InformationElement, because it leaves no doubt and matches the sibling handlers.

The condition itself stays identical, so behaviour should not change. Other refinement files that use these messages need the same namespace and qualification update. A test should confirm three things: nothing is emitted when there is no in-context HSPA session type, nothing is emitted when decoding fails, and output still appears when OptionalPhyInformation2 is present.